The test harness that launches a Dyno program throws away everything the process prints to stdout. Tests need to be able to check what the program printed, for example after a verbose-mode command, and to show that output when an assertion fails.

Right now `Start` launches the process, subscribes an empty handler to `OutputDataReceived`, and calls `BeginOutputReadLine`. That drains the pipe so the child never blocks on a full buffer, but it keeps nothing, so no test can inspect stdout. I want a public `Output` StringBuilder on the harness, filled by that same handler. I'm keeping the asynchronous read because it is what drains the pipe, and it lets the buffer grow while the process is still running.

The handler runs on thread-pool threads while test code may read the buffer at the same time, and StringBuilder is not thread-safe. So I lock on `Output` around each append, and readers should take the same lock. `e.Data` is null at end of stream. Appending it with a newline adds only a blank line, which is fine. A test should start a program, send it something that makes it print, and wait until `Output` contains the expected text.